In the method that writes a setting to config.ini, the local variable called `filepath` actually holds the log folder, not a file path. Anyone reading the code could mistake it for the ini file's location. The name should say what it holds, and behaviour must not change.

Right now the method builds a string from `AppDomain.CurrentDomain.BaseDirectory` plus "log". It checks that the directory exists and creates it if it does not. It then passes that string with "\\config.ini" appended to `WritePrivateProfileString`. The variable holding the folder is named `filepath`, so the final call reads as if a path were being extended with another file name. That is confusing, and it invites a later edit that treats the value as the ini file itself. Renaming it to `logFolder` makes the existence check, the `Directory.CreateDirectory` call and the concatenation read correctly.

This is a local rename only. The string values, the existence check and the ini path passed to the API stay identical, and nothing outside the method refers to a local. The existing comments already describe a folder, so they stay as they are. Other methods in the file may build the same folder string under a similar name and could probably use the same rename; I still need to look at those. No new test is required. Any existing test that writes a value and reads it back from log\config.ini should still pass unchanged.